When a contract draft is reloaded from a freshly fetched business-layer draft, a previous "current customer was removed from the participants" state survives the reload. The reloaded draft should reflect only the fetched data, so the stale removal flag must not carry over.

InitContractDraft resets the editable form answer, the additional participants and the attachments from the fetched BlContractDraft. Its summary says it deliberately keeps Type, _isCopy and the removal flag. _wasCurrentCustomerRemovedFromParticipants therefore keeps whatever value it had before, even though _additionalParticipants is replaced with the freshly fetched list. Once the participants come from the server, a flag describing an earlier local removal no longer matches them. Whatever later reads the flag probably then acts on a removal that is not part of the current draft.

The fix is to set _wasCurrentCustomerRemovedFromParticipants to false next to the other resets and update the summary to match. I leave Type and _isCopy alone, because they describe the draft's identity rather than edits made to it. I should check whether any caller relied on the flag surviving a reload. A test should remove the current customer, reload the draft, and assert that the flag is cleared while Type and _isCopy stay unchanged.